The start-flow tests cover friends, chat, mail and guild, but nothing checks the chat window's loudspeaker. A broken level gate, item count or marquee would go unnoticed. I want a test that proves three things. A player below level 10 cannot open the loudspeaker input. At level 10, with loudspeakers claimed from mail, the input shows the count and sends a line. That line appears on the top bar's marquee and uses exactly one loudspeaker. The test must restore the player's level afterwards so later tests are unaffected. The mail claim-all test must also keep matching whatever the supplies mail now carries.

The fixture starts one game and runs each scenario against it. Each scenario opens a window from the menu, taps buttons by their transform paths, and polls with `Until` until the expected state appears. Chat is covered only by the customer-service line, a world line, a muted account and the all-chat window. The "Horn" child of the chat window is never touched. Nothing confirms that `HornButton` is refused below level 10. Nothing confirms that a sent line reaches `MarqueeManager` and the top bar's `Marquee/Panel/Scroll/Grid`, or that the loudspeaker count in `ServerItemData` goes down.

The chat window is reached through the friend window: the friend tab, the first row, then `InteractiveService/BtnChat`, after which I wait for `HudType.WinNewChat`. I want that path in a small helper, because the loudspeaker test needs the chat window in the same state the existing chat tests use. With the helper, the new test does not repeat the tap sequence.

The test has two halves. The first runs at the starting level: tap `HornButton`, wait a few frames, and assert that no `HornInput(Clone)` was instantiated under Horn. For the second half I raise the player to level 10 through a level-up hook on the test game, then wait until `GameProData` reports level 10. That wait matters because the client checks its own copy of the level, not the server's. Loudspeakers then come from claiming mail 6004, and I poll until the bag holds two of `AllChatStatic.HornItemId`.

With two loudspeakers in the bag, the input should read "x2". I fill the `UIInput` with "Hello everyone", tap `SendButton`, and scan the marquee grid for a child carrying a `Label` that ends in ":Hello everyone". I use "ends with" because the sender's name comes first. I skip children that are themselves `UILabel`s, since the grid may hold plain labels alongside real entries. Afterwards the bag must hold exactly one loudspeaker, which proves one is spent per line rather than none or all.

The marquee is the fragile part. It depends on scrolling and on the panel's view size, so the failure message reports the remaining loudspeakers, the `MarqueeList` count, the grid's child count and `Panel.GetViewSize()`. When it fails, that shows where the line was lost. The assertions after the level-up sit in a try block, and the finally clause restores the original level and returns to the menu. Otherwise a failed assertion would leave the shared game at level 10 with the chat window open.

Other parts of the project have to support this. The test server probably needs a mail 6004 carrying two loudspeakers, a way to set the account level, and a broadcast path that turns a loudspeaker line into a marquee entry. The "Supplies" mail also changes its reward to medals (item 6001), so the claim-all test should check for two medals instead of the exp cards (8000001). It should keep its other checks: the "Supplies" row disappears and "News" stays. I still need to confirm that claim-all does not also claim 6004 and disturb the loudspeaker count, whichever order the tests run in. Finally, the header comment should list the guild window creating a guild and the new loudspeaker scenario.